Several parts of the web UI bridge misbehave. When a request to the helper fails before any response arrives, for example because the host can't be reached, the page's callback is never told and it waits forever. The window size is returned as broken JSON on systems whose locale writes decimals with a comma. Response text handed back to the page is run as script instead of being read as data. The tag rewriting also treats links that already point to http addresses as local paths. Each of these should behave correctly and predictably.

In the HTTP send path, `client.SendAsync(request)` is awaited before the try block. A connection failure throws out of the method, so `jsCallback` never runs. Even if it got into the catch, the catch reads `response.StatusCode`, which fails when there is no response. I'll start with `response` as null, await inside the try, and report status 0 when `response` is null. A 0 status is what web code usually expects for a request that never connected. `getWindowSize` formats `wbWin.Width` and `Height` with the current culture. If these are probably doubles, a comma-decimal locale produces something like `1024,5`, which isn't valid JSON. Passing `CultureInfo.InvariantCulture` to `string.Format` fixes that without touching the format string.

`ConvertToJsonObject` currently wraps the text in parentheses and hands it to `eval`, so anything in a response body runs in the page. I'd rather keep the `InvokeScript("eval", ...)` entry point and have it evaluate a `JSON.parse` call on a string literal. `HttpUtility.JavaScriptStringEncode` produces that literal, escaping quotes, backslashes and newlines. One consequence is that `JSON.parse` is stricter than `eval`. Single-quoted strings or unquoted keys that used to work will now throw. The existing catch handles that, but I still need to check that `httpJsonResponse` and the other callers build strict JSON. The project also probably needs a reference to System.Web if it lacks one.

In the tag loop, `tag` is the whole regex match, so it probably never begins with "http" even when its URL does. Checking `pathRegex.Replace(tag, "$1")` looks at the captured path instead. Tests should cover these cases. An unreachable host should give callback status 0 with the exception message. Window size should come out as valid JSON under a comma-decimal culture. A response body with quotes, newlines or script text should come back as plain data. An absolute http link in a tag should be left alone.